The block-index dialog is hard to maintain. It has no namespace, and its name does not match the other viewer forms. It loads its window icon through unclear helper calls with opaque numeric string keys. It formats the message type and message part labels through an unclear converter call. The dialog should sit in the viewer's forms namespace with a consistent form name. It should load the shared viewer icon by readable resource names and show the enum names plainly. What it displays should not change.

Today `BlockIndexDialog` lives in the global namespace. Its constructor sets `Icon` through `ResourceLoader.cat<Icon>`, passing three `StringTable.eba(...)` lookups with negative integer keys and a `Converter.abu` delegate, so nobody can tell from the code which icon is loaded. The label code also runs `index.MessageType` and `index.MessagePart` through `Converter.abu`, which is unclear. The other forms are being given `Form...` names, two of them under `BrameLinViewer.Forms`, and they load the icon through `ResourcesHandler.GetResourceFile<Icon>("BrameLinViewer", "Resources", "taxisdrv_viewer.ico", SFunctions.GetIconFromStream)`. This dialog should follow the same pattern.

I rename the class to `FormBlockIndex`, wrap it in the namespace, add the `BrameLinViewer.Core` using, and use the same icon call as the sibling forms. For the labels I pass the enum values straight to `string.Format`, which prints the member name in the `{1}` slot next to the padded integer. I am assuming the converter only produced the enum name, so that needs a check; if it did more than that, the label text changes. The `long blockIndex` overload keeps chaining to `this()`, so the labels exist before their text is set.

Every caller that constructs `BlockIndexDialog` has to switch to the new name. The designer partial also has to be renamed into the same namespace, or the partial halves will not join. A test should open the dialog for a known block and check the START/REGULAR text, the two "Msg Type" labels and the zero-padded `ID = ` text. It should also check that the icon resource resolves.